The action result enum in the connector host contracts, along with other shared enums such as LogLevel and MergeActions, sets an explicit protobuf value on every member. The serializer probably no longer supports this, causing build friction. Members must still go over the wire with the same numeric codes.

Today each member of the action result enum carries a ProtoEnum attribute that sets both Name and Value. The values are -1 for Error, 0 for UserCancelled, 1 for UserAccepted and 2 for Unauthorised. These exactly repeat the numbers the C# members already declare. I think the serializer version in use treats setting ProtoEnum Value as obsolete or unsupported, so this restatement earns nothing and gets in the way. I will drop Value and keep Name, so each member is written with its own declared number. That leaves the wire format unchanged. The alternative is remapping values elsewhere, but nothing here needs remapping because the numbers already match. I am not renumbering anything.

The same cleanup applies to LogLevel and MergeActions. Their implicit ordinals already equal the values they stated, so those stay the same as well. Other enums that set ProtoEnum Value still need a look. Error's -1 needs attention because negative enums encode as long varints. That encoding was already used before, so behaviour holds. A test should round-trip every member, including Error, and assert the raw numeric codes -1, 0, 1 and 2 on the wire.